When tool data is imported from an Excel sheet, the Y-center column loses fractional values: a cell such as 1.5 ends up as 0. Y-center should keep decimal values, the same way the length and radius columns do, so imported tool geometry stays correct.

Each row of the sheet is read into a tool object, and every cell goes through a TryParse that falls back to 0 on failure. Length, FluteLength, LowerRadius and UpRadius are parsed with double.TryParse. Ycenter, in cells[9], is parsed with int.TryParse, so any decimal text fails to parse and silently becomes 0. A measured offset is rarely a whole number, so this drops real data without any warning.

The fix is to parse Ycenter with double.TryParse into a double, matching the neighbouring geometric fields. This only compiles cleanly if the Ycenter property is already a double or can take one, and I still need to check its declaration and anything that reads it. Flutes should stay an int because it is a count. TipAngle also uses int.TryParse and has the same kind of problem, but I am leaving it alone here. Parsing uses the current culture, so a comma decimal separator could behave differently. A test should check that a cell of "1.5" gives 1.5 and that an empty or non-numeric cell still gives 0.